In the printing settings form, printer lists 2 through 5 accept typed printer names. A name typed into one of them is not handled as a choice the way a name picked from the list is, so it probably never reaches the settings. Typed names should count the same as picked ones.

The constructor sets comboPrinter1 to DropDownList, and the comment says the other four lists also accept typed names. Each of comboPrinter2 through comboPrinter5 has a SelectedIndexChanged handler, probably wired elsewhere in the form and probably where the chosen printer gets recorded. That event fires only when the selected index changes, as when the user picks an item from the list. Typing a name changes Text without changing the selection, so the handler never runs and the typed value is probably lost. I'll hook TextChanged on those four lists to the same handlers rather than write separate text handlers. That keeps a single code path, assuming each handler reads the combo's Text and not SelectedItem. I need to check that.

TextChanged also fires on every keystroke and when a list item is picked. So a handler may run twice for one pick and see partial names while the user types. The handlers must be cheap and idempotent, and must accept a name that is not in the list. comboPrinter1 is DropDownList and needs no hook. A test should type a new name into lists 2–5 and confirm the setting ends up with it.